The UI test that clicks Read and checks the playlist grid and log spins up Form1 on its own STA thread using inline plumbing. That plumbing busy-waits for the form's handle, polls with an ad hoc loop, and closes the form by hand. More UI tests are coming for the new card-sync buttons. I want this test rewritten so that showing, driving, waiting on and closing the form reads briefly, can be shared by other tests, and fails cleanly on timeout.

Right now the test builds a Thread that creates Form1 and calls Application.Run on it, sets STA, and defines an onUI helper. onUI sleeps in 50 ms steps until the form exists and IsHandleCreated, then calls form.Invoke. The test then clicks btnRead and polls up to 200 times for dgvPlaylists to reach 2 rows. It then asserts the row count and reads lstLog through casts, and closes the form and joins the thread at the end. If any assertion throws, the close and join never run, so the UI thread is left alive. That could interfere with later tests, since parallelization is disabled and they run in sequence.

I'm moving this into a disposable Window helper. Its constructor waits on the form's Shown event through a ManualResetEvent instead of sleeping on IsHandleCreated. It exposes a typed On<T> for Invoke, Click for buttons, Log for the list box contents, and WaitFor, which polls for up to ten seconds and returns a bool. Dispose closes the form on its own thread and joins the UI thread. A using block guarantees that cleanup even when an assert fails. The upcoming Anticipate/Update/Stop tests can reuse the same helper rather than copying the thread code.

In the test, I assert on WaitFor's result so a timeout shows up as a clear failure. I keep the two log assertions unchanged. The System, Threading and Forms usings drop out of this file because the helper now owns them.